Malformed or truncated WordStar files can make the style library parser read past the end of the data. A style pointer close to the end of the file, or a style section shorter than a full record, should give an empty style set instead of failing the whole import.

`Parse` only rejects a style pointer that is zero or at or past `file.Length`. It then reads header fields at fixed offsets from the pointer, up to the `ReadU32` at pointer + 9, which runs to byte pointer + 12. A pointer in the last dozen bytes passes the guard, and those reads go out of bounds. The fix is to tighten the guard so it requires pointer + 12 to lie inside the file, which means rejecting anything at or past `file.Length - 12`. Because `pointer` is a `uint` and the length is an `int`, a file shorter than 12 bytes gives a negative bound, and I need to confirm that case still returns early.

The section-length check is off in the same way. Its comment says `ReadStyle` reads fixed offsets up to +95, which needs 96 bytes, yet lengths 90 to 95 are accepted. Raising the minimum to 96 makes the check match the comment. I'd rather fix these two limits than add a bounds check to every read. Tests should cover a pointer 12 bytes from the end, a file shorter than 12 bytes, and section lengths of 95 and 96.